The generated controller files in the Translator MVC core and the CommonLibrary MVC base carry many using directives for namespaces they no longer reference. This clutters the headers and triggers unused-import warnings. Each file should import only the namespaces it actually uses, and behaviour must not change.

This generated controller in Fenlalio.Translator.Mvc.Core.Controllers.Generated imports several namespaces that nothing in the file seems to use: MvcLib.ViewElements.Fields, ViewElements.Helpers, ViewElements.Grids, MvcBase.Enumerators and MvcBase.Models. They are probably left over from the generator's template or from earlier versions of the class. I'll drop those five and keep the rest, such as Widgets, Elements, TreeModel.ValueNodes, MvcBase.Helpers and the Translator service contracts, because they are still referenced or likely are.

The same cleanup applies to the other generated controllers in the Documents, Batchinput, Messages and BI Graphs areas. The main risk is extension methods or attributes that are resolved only through a using directive and never written by name. So before removing a namespace I need the compiler to confirm the file still builds, not just a text search.

There is no runtime behaviour to test. A clean build with no new warnings or errors is the check. If the generator template still emits these usings, it needs a look too, or the next regeneration will bring them back.